Clearing the command queue from the Operation Log menu drops the waiting commands, but a batch that is running never learns that it ended. Its handler keeps waiting for replies that will never come, so the batch is never closed out and the commands that were dropped are never reported. After a clear, a running batch should end right away: its handler is told once, with the total matched to the replies received so far, and it lists the unanswered commands as incomplete.

Today TSMI_ClearQueue_Click only calls Queue_ATCs.Clear(). The command already executing still runs to its end, but a batch run in progress (bBATExecuting) is left with iTotalExecutiveCommandCounter set to the number of commands it planned. Its atCommandHandler probably closes the batch only once iExecutiveCommandCounter reaches that total, and that can no longer happen once the queue is empty. So the batch hangs. My fix ends it from the clear handler itself. When bBATExecuting is set and atCommandHandler is not null, I set iTotalExecutiveCommandCounter to iExecutiveCommandCounter and call the handler once with atLastCommand and CommandStatus.None. I prefer this to adding a separate cancel path because the handler already holds the completion and reporting logic. Lowering the total lets it take its normal end-of-batch branch and report the dropped commands as incomplete. I still need to check that the handler really treats None together with a matched count that way, and that it resets bBATExecuting. The null check covers the case where no handler is attached.

One edge case needs a look. The command that is executing may answer after the clear, and the handler could then run again for a batch it has already closed. A test should start a batch, clear the queue partway through, and check that the handler gets exactly one None event, that the total equals the replies counted, and that the unsent commands are listed as incomplete. I am also grouping the raw view, About and tray handlers into a region and giving them doc comments.